Under Mono, the connection test for a remote database fails even when the settings are valid. It runs through SMO's client, which needs a native SNI library that Mono cannot load. The test should check connectivity the same way the job's real runs connect, so its verdict can be trusted.

TestConnection currently wraps a new SqlConnection, built from connectionInfo.GetConnectionString("master", true), in an SMO ServerConnection. It calls Connect and then Disconnect in a finally block. That path goes through SMO's client stack, which depends on its native SNI library. Under Mono that library does not load, so the test throws for reasons unrelated to the user's settings. The job's actual runs connect through SqlServerHelper on System.Data.SqlClient, and that works. So the test disagrees with reality.

The fix is to build the connection with SqlServerHelper.CreateSqlConnection(connectionInfo, "master") and open it inside a using block. The using block also replaces the try/finally for cleanup. It is worth checking that CreateSqlConnection builds the same connection string as GetConnectionString("master", true), especially the meaning of that boolean. If it doesn't, timeouts or credentials could differ from what the test used before. A test should confirm that a reachable server passes and a bad host or bad credentials still throw.